The ID3 tag editing form's buttons show the wrong captions. The OK and Cancel buttons currently draw on labels 322 and 323, which are not the intended texts. They should read "Apply" and "Cancel" so users know what each button does.

The form sets its captions in one place through AuthorizationHelper.GetLabel. The tag field labels use IDs 388 to 390, and each has a comment naming its entry. The two buttons use 322 and 323 with no comment, and those IDs do not give the texts I want for this dialog. I want btnOK to say "Apply", which I take to be label 324, and btnCancel to say "Cancel", which I take to be label 199. The fix is to point both buttons at the right label IDs. I'll add trailing comments like the neighbouring lines have, so the meaning stays visible.

I'm not renaming the controls or changing how OK and Cancel behave. Only the displayed text changes. I still need to check the label table to confirm 324 and 199 hold those texts in every language. A test should open the form and check that both button captions match those label entries.